When building report and authentication requests, any boolean option left at false (IncludeSanctions, DLMask, Blind, Encrypt and similar) is not sent to the service at all. The same happens to a zero WhichOfThree in the authorize request. The remote side then has to guess what a missing option means, and it may not read it as false. We want every such option written into the outgoing message with its actual value, false or 0 included, across all affected request types, so the service gets an explicit value for each flag.

The request classes declare their flags as message body members, and almost every boolean also carries a DefaultValueAttribute of false. The authorize request's WhichOfThree carries one of 0. The XmlArrayItemAttribute on AccessControlPaths suggests these contracts probably go through the XML serializer. That serializer treats a member whose value equals its declared default as something to leave out, so a false flag or a zero WhichOfThree never reaches the wire. Callers cannot change this by setting the field to false on purpose, because that value is exactly what triggers the omission. If the service defaults a missing element to something other than false, or requires the element, requests silently behave differently from what the caller set.

The direct fix is to drop the DefaultValueAttribute from these members and keep the MessageBodyMemberAttribute, including its Namespace and Order, exactly as it is. With no declared default, the serializer always emits the current value. I considered adding a companion "specified" member per flag, but nothing in these classes uses that pattern, and it would only add noise when the goal is simply to always send the value. This is not limited to one class. The same attribute sits on the watercraft, accident, user-info, authorize and business-style report requests, so I need to clear it everywhere. Members without the attribute, such as SSNMask, IncludeAssociatedBusinesses and the HealthCareProviders option, are left as they are.

The message shape grows slightly, because elements containing false or 0 now appear where they used to be absent. Element order stays governed by Order, so the sequence should still match the service schema. A test should serialize each affected request with its flags left false, and WhichOfThree left at 0 in the authorize request. It should check that every corresponding element is present with the value false or 0, in the declared order, and that true values still serialize as before.